Two of our custom units misbehave in ways that leak into the rest of the game. Editing Gary's blueprint destroys the prop prefabs it references, such as the Shirt001 clothing asset, so every other unit that uses those shared assets loses them too. Gary should simply end up with no props. Gary's drain beam also has problems. Once it has hit a target with infinite health, it keeps the faster drain for every later target. It also fires the owner's melee swing event every frame while a target stays at zero health. The faster drain and the single swing should apply only to the target that triggered them.

Right now the Gary branch of UManager.EditBlueprint loops over unit.m_props and calls Object.Destroy on each entry. Those entries are the shared prefab assets, not copies, so destroying them affects every user. Gary does not need props at all, so I will replace m_props with an empty array and leave the assets alone. I could instantiate copies and destroy those instead, but that does work for no benefit.

In the beam, ismad is set once a target's health reads PositiveInfinity and is never cleared. The zero-health branch has no guard, so the swing event is invoked every frame. When the beam picks up a new live target, I will keep ismad and alreadydead only if the target is unchanged. I will also gate the swing on !alreadydead and set alreadydead after invoking it. Separately, the flame thrower fix should search the range weapon itself rather than range.transform.root, so it does not pick up some other particle system under the unit.

To test the props fix, I instantiate a copy of the blueprint so the real one is untouched, and give the copy the Shirt001 prop. Running EditBlueprint on it should leave m_props empty. Destroy is deferred, so I also check shirt != null after spawning and running frames. That uses Unity's overloaded null check, which catches destroyed objects.

To test the beam fix, I set near's health to infinity and tick once so ismad triggers on near. Then I move near far away so the beam switches to far. After the longer run, I assert the beam targets far and that far's health lands in 60–75. I expect that range only if far gets the normal drain rather than the inherited fast one. The test does not directly pin the single swing, so that probably needs its own check.